For power-1 staff, the "查看日志" (view logs) page does not work properly. Opened from the navbar, it shows the "重复刷新页面，速度过快…" warning even though the user did nothing wrong. The log grid may also load before any log category is chosen in the tree. When logs are filtered by department, the department hierarchy is built from the staff table and not from the department data. Opening the log page from the navbar should show the correct logs for the user's power level, with no false warning.

The shell page builds the navbar from the staff member's Power. For case 1, the log link points to LogX.aspx with no query string. On load, the log page reads Power from the validated staff table and compares it with ClientQueryString. If they differ, it writes the refresh-too-fast warning. With no query, ClientQueryString is empty, so a power-1 user always gets the warning. Adding "?1" to the link gives the page the value it expects. I trim a leading '?' before comparing so the check holds whether or not the raw string keeps it. The other power cases probably build their own log links, and those still need a look to be sure they pass their power the same way.

The initial grid load calls GetMsg with TreeViewLog.SelectedValue. On first load nothing is selected, so the value is probably empty and the query has nothing to filter on. Selecting the first tree node beforehand makes the default view deterministic. This assumes the tree always has at least one node at that point, which I should confirm in the markup.

In GetMsg's case 2 branch, Utils.GetDepartmentList receives a table from "select Name,Department from staff". That works out departments from staff rows, not from the department structure. I switch the source to the StaffDepartment table, which is probably what GetDepartmentList expects to walk. I need to check that its columns match what GetDepartmentList reads.

A test should open the log page from the power-1 navbar and confirm there is no warning, that the first node is selected, and that rows appear. A case-2 user should see logs for every sub-department.